When the same asset is added twice under one tag in AssetsReferenceService, clearing that tag does not fully let it go: it stays retained and alive instead of being disposed. Adding an asset under a tag repeatedly should need only the one clear to release it.

AddAssetRef looks up or creates the list for the tag and then calls asset.Retain() on every call. It adds the asset to the list only when IndexOf finds no existing entry. The existing comment already admits the mismatch: a duplicate add retains again, but the list still holds one entry, and ClearAssetsRef releases each stored asset once. So every repeat add leaves one retain that is never balanced, and the asset never reaches zero references.

The fix is to move Retain inside the IndexOf < 0 branch, so retains follow list membership and each asset is retained once per tag. I keep the list free of duplicates rather than storing duplicates so the clear releases many times, because a single entry per tag is the behaviour the clear already expects. The class summary and the inline comment need rewording to describe retain-once-per-tag. A test should add one asset twice under the same tag, clear the tag, and check that RefCount is 0 and isAlive is false.